The data-source class carries some clutter that makes it harder to read and review. The XML serializer attribute list names ListBox twice. Every use of the connection string and the SQL command text is wrapped in an "as Expression" cast, although these members are probably already expressions. One local variable has the unclear name commandText1. Please tidy this up without changing behaviour: table listing, field-list caching, Reset, Execute and XML serialization of documents containing list boxes should all work exactly as before. This is part of a wider readability cleanup across the core classes.

Right now the class has two XmlInclude(typeof(ListBox)) attributes. One sits next to Parameter and the other next to FieldArray and PushButton. The duplicate adds nothing, because the serializer only needs each known type registered once. Keeping the first entry and dropping the second leaves ListBox registered, so documents with list boxes should still serialize and deserialize. I'll do a round-trip of a saved document containing a ListBox to confirm this.

The larger part is the casting. GetTables, Reset and Execute all evaluate the connection string with (this.ConnectionString as Expression).Evaluate(). Reset also evaluates the command text through the same kind of cast. The cache check in the field-list code compares (this.ConnectionString as Expression).Text and (this.commandText as Expression).Text with the stored last values, and passes the cast values to PreviewCollection.Create. Other classes in this cleanup are already dropping similar casts, such as the one on FieldArray.FieldValue. My reading is that the declared types already expose Evaluate and Text, which makes the casts pure noise. Before removing them I still need to confirm the declared types of ConnectionString and commandText. The direct calls must bind to the same members as before: if a subclass hides Evaluate or Text with "new" rather than overriding it, dropping the cast could change which implementation runs. If the declared type is Expression or a subclass that overrides, behaviour is the same.

There is a subtle side effect on failure. Today, if either member were somehow not an Expression, "as" would yield null and the call would throw a NullReferenceException. With the casts gone, a null member still throws the same way, and what can be assigned to either member is unchanged. I'm not trying to change the null handling. GetTables, for example, still dereferences connectionString.Length without a null check, and I'm leaving that alone because it's out of scope here.

The rename of commandText1 to commandText lives inside the else branch of the field-list rebuild. The local now has the same name as the field, which C# allows. The field is always accessed as this.commandText, including in the PreviewCollection.Create call that initialises the local, so there's no ambiguity. Reset already uses a local called commandText alongside this.commandText in the same way, so this matches existing style. The comparison logic and the parenthesisation of the SQL/Table condition in the cache check stay exactly as they are. Only the cast expressions inside it go.

For tests I want a few pinned down. GetTables should return the same table list for a given connection expression. The field list should be rebuilt only when the unevaluated connection text, the command text in SQL mode, or the table name in Table mode changes, and should stay cached otherwise. Reset should open the reader using the evaluated connection string with either TableDirect or Text, depending on the query method. Execute should run with the evaluated connection string. Serialization should still recognise ListBox, PushButton and the other included types.